The FTP provisioning test stops short of proving that FTP works. It runs against a catalogue patched only for the FTP plug-ins. Because WebHosting is missing, the FTP Provision hits a NullReferenceException and the engine undoes the site, so the test only shows that Provision gets called. The other web tests now run from README's starting point, with the default catalogue and the shared web environment. The FTP test should do the same. It should show that adding a site with Web Hosting, the web server and FTP produces a real FTP site and the accounts that go with it.

Today the FTP test has its own fixture, FtpHostFixture, a CatalogueHostFixture subclass. Its Name override edits the catalogue so the msftpsvc component names msftpVirtualServiceComponent and msftpVirtualServiceComponentUser. The test adds a site with only WebHosting and msftpsvc and expects AddSite to throw SDPException. It then reads the "Provision msftpsvc for ftp1.site.test" step and checks for a NullReferenceException, and confirms that GetSiteInfo fails because the site was undone. The stated cause is that the WebHosting virtual service's exports (homedir, IsIpbased, ip) are absent, since that service was left out of the catalogue because its own Provision failed at the disk quota.

That workaround no longer fits. The WebHosting and w3svc tests are moving to a shared [Collection("Web")] fixture, WebFixture, built from README's start with the default catalogue. In that setup the WebHosting test expects AddSite to succeed and create the home and its quota. The w3svc test expects an IIS web site in the metabase store and a W# account in the accounts store. With the default catalogue serving those plug-ins, the facts FTP needs should now be exported. The per-test catalogue patch and the failure-path assertions are testing an environment nobody runs any more.

So I'll drop FtpHostFixture, put FtpProvisionTests in the "Web" collection, and take WebFixture through the constructor, as the sibling tests do. I won't keep a FTP-specific catalogue override on top of the shared fixture. The point is to exercise what a user gets from README's start. Overrides would also push the FTP test back into a separate host and catalogue from the other web tests. The site should enable w3svc as well as WebHosting and msftpsvc. The FTP site runs as the site's anonymous Windows account, which is probably made by w3svc's Provision, so leaving w3svc out would likely bring back a missing-import failure.

The test should pin down three outcomes through the fixture's stores rather than the action log. First, the metabase store has a key of class IIsFtpServer whose ServerComment string is the site name. Second, that key's AnonymousUserName names a user in the accounts store. Third, the accounts store has a group named "uploaders#" followed by the anonymous name without its first two characters. That matches the two-character "W#"-style prefix the w3svc test uses for the anonymous account. If the name ever came back shorter than two characters, Substring(2) would throw, but a missing prefix is a real failure anyway. I'll use the site name ftp1.site.test, distinct from names used elsewhere, because the shared stores collect every test's sites within the collection.

The test renames itself to EnablingFtpOnASiteMakesItsFtpSiteAndItsAccounts, and its comment now describes the outcome rather than the failure. The HostUrl property that the WebHosting test now uses is added in another file. I still need to confirm that WebFixture's Engine and Store behave as the other web tests use them before relying on them here.